The XML handle code and the other request handlers call string helpers on StringUtil2 whose names, such as XO, Ag, Cn, f, Cv, Cm and CQ, say nothing about what they do. Reading a check like "tempBool = StringUtil2.XO(handle)" means looking the helper up every time, which slows review and invites mistakes. I want these helpers to have names that state their purpose at every call site across the provider. Runtime behaviour, defaults and error messages must stay exactly as they are.

Today this file guards the handle, uri and xpath arguments with StringUtil2.XO. ExecuteXmlOp reads "preservewhitespace" through Cn with a default of false before it branches on mode. The write branch hands XmlWriterHandle.SetStream whatever StringUtil2.f returns for the config, uri and true. The open failure message is "Opening the XML file failed. " followed by Ag(x). The logic is fine. The helper names are the problem, because nothing in them says what they do. I am renaming the helpers themselves rather than adding descriptive wrappers beside them. Wrappers would leave two names for one operation, and comments at each call would drift. The new names are IsNullOrEmpty, GetMessage, ToBoolean, OpenOutput, ToInt, IfEmpty, GetCursor, Sorted, Replace, ToColumnName and GetPrefixedValues.

The rename cannot be purely mechanical in a few places. Cn and CQ both take a value and a boolean default, and I want both to become ToBoolean. That is only correct if they parse input identically, so I need to compare how each treats values like "true", "1", "yes" and blanks before merging them. Je takes only a value. Calling ToInt(value, 0) instead assumes Je falls back to 0, and that still needs a look. Cv and Cm keep their default arguments as ToInt and IfEmpty. The handlers, the writer's finally block and the OAuth settings code all call these helpers too, so every caller has to move together, or the build breaks.

Tests should pin down behaviour that must not shift. An empty handle or uri still takes the else path. An empty xpath still throws "Invalid XPath.". The open failure message keeps its prefix plus the exception message. "preservewhitespace" still defaults to false, and defaults like "PageSize" 1000 and "pathdelimiter" "|" survive. The boolean options should give the same results as before for varied inputs, which matters most where Cn and CQ are merged.